When no TCP port is configured, the link description for the tcpclient and tcpserver modes falls back to a port number hard-coded in the config class. That duplicates the link layer's own default. The fallback should come from one place, so the two cannot drift apart and show a port the link would not use.

When TcpPort is 0, the string-building switch in the config class writes the literal 3999 for both tcpclient and tcpserver. The address differs between the two cases: tcpserver uses 0.0.0.0 or 127.0.0.1 depending on TcpServerOpen. The pipe cases only format LinkType and PipeName and have no port. The link code probably has its own idea of the default port. If someone changes it there, this display string would still print 3999 and mislead anyone reading logs or the UI.

I'll point both fallbacks at Link.BridgeLink.DefaultTcpPort. I still need to check that this constant exists on BridgeLink and that it is reachable from this namespace as written. I'm keeping the `TcpPort == 0` test, so a configured port still wins. A test should check that with TcpPort 0 both modes format the constant's value, and that a nonzero port is used as is.